When SQL is exported as a string literal for Visual Basic and the other output formats in the VB family, any backslash inside a quoted SQL token comes out doubled. So a\b turns into a\\b. These languages do not treat backslash as an escape character, which means the generated code holds a different string than the original SQL. The VB-family output should keep backslashes exactly as written and only double the quotes. Output for C-like formats should stay the same as it is now.

In the branch that handles quoted string tokens (token types from ttsinglequotedstr to ttdoublequotedstr), the code first runs LzWideStringReplace to turn every backslash into two. It does this for every pmLang. After that, formats where pmLang is at least ofvb and below ofjava have each double quote doubled. The comment even says backslashes were already doubled for every format. That is right for C-like targets, where a\b"c has to become a\\b\"c. In VB-style literals, though, the only escape is a doubled quote, so the doubled backslash ends up as literal text and changes the string.

My fix is to put the backslash replacement inside the negation of the same range test that the quote-doubling step uses: pmLang not in [ofvb, ofjava). I'd rather repeat that exact condition than invent a new list of languages, so both steps always agree on what counts as VB-style. Keeping the backslash step first for the other formats matters, because doing it after quote escaping would double the backslashes just added. The comments need updating to match. A test should check that a VB-range format turns a\b"c into a\b""c, that a format outside the range (ofjava or a C-like one) still gives a\\b\"c, and that the range edges behave the same way: ofvb is inside and ofjava is outside.